The white and black color fades in ColorController run three times too fast. The red, green and blue channels also end up slightly different each frame, so the object takes on a tint instead of staying neutral gray. The fade should change at the intended rate set by changeTime and stay a true gray the whole way.

In the "WhiteColor" branch, CurentColor is built from three compound assignments: colorValue += Time.deltaTime * changeTime once per channel. That means colorValue goes up three times per frame, and each channel takes a different value. Red gets the first step, green the second and blue the third. The "BlackColor" branch, guarded by isBlack, does the same thing with -=. So both fades move at triple speed and each frame's color is slightly off gray.

The fix is to step colorValue once per frame, then pass that single value to all three channels. I could compensate by dividing changeTime by three, but the channels would still differ, so I'm not doing that. The clamps at 1f and 0f stay where they are and now run after a single step. That keeps one effect of the old code: a step can still overshoot past the clamp before the color is built, so the channels can end up outside 0–1 for that frame. A test should check that r, g and b are equal every frame and that reaching 1 takes about 1/changeTime seconds.